The battle director does not build. Several calls pass named arguments that the methods they call do not have: the camera cut in the intro, the cut-in shot, and the ground shock when a fighter materialises. The fallback for an unknown summon move name also points at an enum value that does not seem to exist. The director should compile again, with the same intended behaviour.

The director calls Fx.Shock with `ring: true, core: 0.15f`. The shock helper's signature is (at, c, r1, life, ground, r0), so neither of those names exists. `ring` was clearly meant as the ground flag and `core` as r0. Cam.Go is called with `instant: true` in the intro and the "cutin" case. I need to check Cam.Go's second parameter, but it is probably a bool that makes the cut instant under another name. The move-name switch falls back to SummonMove.Strike. As far as I can tell, the enum's default member is Basic, so Strike probably fails to resolve.

I could rename the parameters to match the call sites, but other callers use the current names. The nearby code is also moving to positional arguments, for example the impact code's Shock and Sparks calls, and ground now defaults to true. So I will pass the values by position: true then 0.15f for the shock, which gives a ground ring with the same r0 as the default, and true for Cam.Go. Before relying on that, I need to confirm that the bool is Cam.Go's second positional parameter, so the flag cannot land on the wrong argument. The fallback becomes SummonMove.Basic. What to pin down is a clean build, plus three checks: the intro establishing shot and the cut-in still jump with no blend, the materialise shock is still a ground ring, and an unrecognised move string maps to Basic.